In the dialog that deletes students without offerings, the close button is relabelled "Abbrechen" while a batch deletion runs, yet pressing it only closes the window and the deletions carry on. Users who press it expect the run to stop. Pressing the button during a run should halt the deletion after the student currently being processed and leave the dialog open, so the user can see what was actually done.

At present, starting a deletion sets `_isDeleting`, disables `DeleteButton` and relabels `CloseButton` to "Abbrechen". `CloseButton_Click` ignores that state and always sets `DialogResult = _deletedCount > 0` and calls `Close()`. The comments even say the handler does not stop the loop. So "Abbrechen" is misleading: the window goes away, but the `foreach` over `studentsToDelete` probably keeps running in the background. Rather than add a separate cancel button, I keep the same button and branch on `_isDeleting`. During a run it records a cancel request and returns without closing. Outside a run it behaves as before.

The request is a plain bool, `_cancelRequested`. It is reset at the start of each run and checked at the top of each loop iteration, so the student being processed always finishes and no deletion is cut off halfway. Students not yet reached keep `IsWaiting` true, which probably matters for how the summary shows them. The code after the loop, where `_isDeleting` is cleared and the summary is shown, still needs a look to make sure it handles an early break. I also need to confirm the button label is reset there, so that a second click closes the dialog. A test should show that clicking during a run deletes only the current student, leaves the dialog open, and that the next click returns true when `_deletedCount` is above zero.